The test helper that seeds a monthly journal entry still credits account code E1010. The 2025 chart of accounts now probably files recurring revenue under D and expenses under E, so the seeded entry points at the wrong account. The helper should post to the revenue account again so the dependent tests stay meaningful.

The helper inserts a J仕訳Head row for a term in M集計期間. It then inserts a J仕訳BodyK row whose debit is the ItemID of A1010 and whose credit is looked up as 科目ID N'E1010' for year 2025, with the same @p0 amount on both sides, and it marks the term in J仕訳変更. Judging by the sibling tests, the account codes have shifted down one letter. Revenue that was E is now D; the account settings test calls division D "経常 収益" and edits D1020 事業収益. Expenses that were F are now E. Under that scheme, E1010 is probably an expense such as salaries, so the seeded entry becomes a debit and credit inside cash and expenses instead of cash against membership-fee revenue. If E1010 no longer exists at all, the subquery yields NULL for CrItemID.

I am only remapping the code to D1010, the same target the monthly report test now uses for its 会費 entry. I am not restructuring the helper. The rest of the statement, including the 0 and 21 tax IDs and the segment IDs, stays as it is. The remaining tests in this file that depend on the seeded data should still balance debit against credit, and any other hardcoded E or F codes in this file still need checking.